Pushing a screen with keepPreviousScreens set to false removes every screen beneath it from the stack. That breaks flows where a full screen only needs to cover what is under it for a while. For example, after an ad's rewards screen closes, the main screen should still be there. Such screens should cover the previous ones without a black overlay, and those screens should stay on the stack.

Right now PushScreenNew does two things when keepPreviousScreens is false. It skips the black overlay, which is fine. It also walks previousScreens from the last one to the first and calls RemoveScreen on each with FadeoutTypes.None. That second part is the problem. Once a rewards screen pushed that way is closed, nothing is left underneath, and the main screen is gone. Other flows, like the popup that closes itself and the hero details popup and then asks MainScreen.Instance to focus a sub-panel, probably assume the main screen is still on the stack.

My fix is to drop the removal loop entirely and keep the overlay rule as it is. The flag then means "a whole screen that covers the others without an overlay", and I'll update the summary to say so. I could instead add a second flag that separates removing screens from hiding the overlay. But the removal has no caller that wants it that I can justify, so one meaning is simpler. The new screen still goes onto _screens and gets the next sorting layer, so it draws on top.

Callers that relied on the removal still need a look, since the covered screens now stay alive and keep updating. A test should push a screen with keepPreviousScreens false, check that the earlier screens are still in the stack and the new one has no overlay, then remove it and check the previous screen is back on top.